The topology scan action that creates a new project node misbehaves in two ways. Setting the tag name finishes the asynchronous call on the wrong node. When creating the node throws, the action is marked as failed but still goes on to the parameter step and the final state decision. Both should be fixed, so the action ends cleanly and reports its real outcome.

Today, when a semid value exists, the code starts BeginSetTagname on m_NewProjectNode but calls EndSetTagname on m_ParentProjectNode. The comment there even admits this. An End call belongs to the object that began the call. Passing the IAsyncResult to another node probably either throws or completes nothing, so the tag name may never be set. The fix is to end the call on m_NewProjectNode. I'll keep the existing null check on result.

In the catch block, SetException and SetState(DONEERROR) run, but then execution falls through. The parameter step and the final state decision still run, and that decision could overwrite the error state. Returning right after SetState(DONEERROR) stops that. I'll also reword the comment so it says the later steps are skipped. I'll still check whether cleanup after the catch is now bypassed.

Tests should cover two cases. First, the tag name actually lands on the new node. Second, an exception during creation leaves the action in DONEERROR and the parameter step is not run.